When I add several events on the First Director Meeting screen before pressing Save, they all get the same order number, because each one is numbered from what is already stored. The M&A article and memorandum clause screens behave the same way. Events added together should each take the next number in turn, so the saved order stays distinct and follows the order they were added.

Right now the add handler for the first director meeting sets the new row's OrderNo to eInfo.GetMaxOrderNo_FirstDirectorMeeting() + 1. That method probably reads the stored maximum, so it knows nothing about rows added to dsEvent since the last Save. A second Add before saving therefore gets the same number as the first. The M&A clause screen does the same thing with GetMaxOrderNo_EventMnAArticle and GetMaxOrderNo_EventMnAMemorandum. I can't just switch to the in-memory maximum, because the loaded table may not hold every stored row. So I take the larger of the stored maximum and the in-memory Max(OrderNo), which I get from DataTable.Compute, and add one. Compute returns DBNull when the table is empty, so I treat that as 0. I use Math.Max rather than adding an in-form counter, so the number stays correct even if the table is reloaded.

For the test, I open frmEventFirstDirectorMeeting, add two events with unique names, and save. The form should close. After that, the two saved rows should have OrderNo equal to max-1 and max, in the order they were added. The test then deletes both rows so the stored data stays clean.